The villagers' quests cannot be taken in play yet. The memo lists the story quest and the slime hunt only when their flags are set by hand, and winning a battle against slimes does nothing to the hunt's count. A player should be able to talk to a villager by the well in town and receive the first story quest and the slime hunt. Both should then appear in the memo. Each won battle should lower the slimes remaining by the number of slimes that were in it, and the hunt should show as completed once the full number is reached.

Today the only check on the memo's quest pages is a menu test that writes scr_flg[400], [401], [405], [450] and [451] directly and then reads the pages. That shows the memo can draw quest state, but nothing in the game ever writes that state. The town's event table has entries only for the shop counters. The won-battle phase, pha_btl_end_ini, handles experience, gold, level-ups and loot but never looks at sub_quest_mon_cnt. The row that table already holds, {5, 450, 5, 451}, is never read.

I'll add a villager event to the town map. Talking to it gives quest 0 and quest 5, and a quest already taken keeps its state, so talking twice can't reset a hunt in progress. Giving a counted quest also sets its "counting" flag. The count itself belongs in pha_btl_end_ini, because that phase runs once for each won battle and the group is still known there. I'll count the slots of now_monster_group_tbl that match the row's monster (slime, 0), not count kills during the fight. A won battle means the whole group fell, so the group gives the same number more simply. The count is capped at the row's target. When it reaches the target, the quest flag goes to 2 and the counting flag is cleared, so later battles leave it alone.

The hand-set menu test becomes redundant once a real play-through covers the same pages, so I'll drop it and write the test in the event tests instead. That test has to walk, and walking into grass can start a battle. So walk must win any battle it meets. It does this by pressing Return on phase 34 whenever the attack button is there, then pressing on through the result (37) until the game is back on the field (13). I also need a helper that enters a map through an entrance and waits for the fade, and one that opens the memo's main page and then the sub-quest page.

The test should check several things. After talking to the villager, the memo shows "Setting Out", and the sub page shows "Slime Hunt", "Guard" and "Remaining to suppress: 5". After the first battle that counts, scr_flg[451] is exactly 2, a group of two slimes, and the memo shows 3 remaining. Walking on until scr_flg[405] leaves 1 should leave the count at exactly 5, which checks the cap. The memo should then show "Completed" and never "Remaining to suppress: 0". The loop bounds only keep the test from running forever; the asserts after the loops are what decide pass or fail.